The product details page and nearby product screens no longer build against the current services and view models. Some using directives point at namespaces that no longer resolve or are not needed, and the unit-delete call no longer matches the products service. The screens should compile again, and deleting a product unit from the grid should still work as it does today.

In the unit grid's delete handler, the code clears args.Cancel so the grid drops the row. It then awaits ProductsService.DeleteProductUnit with only args.Data.Id, and shows a "Deleted Successfully" toast with the unit's UoMName. The service call now appears to expect a second boolean argument, so the one-argument call probably no longer matches. I will pass false explicitly. I still need to read the service to confirm what that flag controls and that false keeps the single-unit delete the page has always done. I could instead give the service parameter a default value, but that would hide the decision from every caller. An explicit argument at this call site is clearer. I also drop the usings for AppLanguage, BarcodeSetup, Providers and ViewModels.PointsOfSale, since this file no longer needs them.

The same cleanup runs through the sibling product components and pages. Their DTOs and view models are gaining the members the pages now bind to, so each file still needs a check that it compiles. A test should confirm two things when a unit is deleted from the grid: the row is removed, and the service receives the unit's Id with false. It should also check that the success toast still names the unit.